When a KPP model has an AuditPointId but no AuditId, saving it crashes because the code reads the audit id unconditionally. The task list should still be cached, and the cached audit data should simply be left as it is, rather than the whole operation failing.

Right now, after the task list goes into the cache, the code builds the audit cache key straight from kppModel.AuditId.Value. If AuditId is null, that throws, even when AuditPointId is set. The comment already in the code admits this. Whatever runs after that point is skipped, including raising the procedure count on matching points in the cached audit. A model that carries a point id without an audit id is probably a real case, so the operation should survive it.

My fix is to build the key only when AuditId.HasValue, and to skip the GetObjectOrDefault lookup when there is no key. That leaves audit as null, and the existing if (audit != null) branch already skips the update. This keeps the change small and reuses the guard that is already there, instead of adding a second early return. I considered falling back to some default audit id, but that would risk writing to the wrong entry. A test should show that a model with a null AuditId and a set AuditPointId completes without throwing, that the task list is still inserted, and that the cached audit data is unchanged.